Several conversion and copy methods on the rebar transfer object build a new instance into a local variable named result and then return that variable on the next line. The other mapping in the same class and in the figure-drawing code does the same with throwaway temporaries. It is noise that analyzers flag and that makes these methods longer than they need to be. The wanted outcome is for these methods to return the constructed object directly, with the same behaviour: the same null handling, the same property copying and the same return values.

Right now the method that turns a model Rebar into a RebarTO, the one that turns a RebarTO back into a plain Rebar, and Clone all work the same way. Each builds the object with an initializer into a local named result, then returns it. The initializers copy BarNumber and Diameter and the other properties. For Xcoo and Ycoo they make a new PhysicalLength only when both the wrapper and its Value are non-null, and use null otherwise. The two conversion methods also return null early when their input is null. Nothing happens to result between building it and returning it, so the local does no work.

I plan to return the new expressions directly. I'll leave the initializers exactly as they are, including the null checks on Xcoo and Ycoo and the early null returns. This is a purely mechanical cleanup. A broader rewrite, such as pulling the repeated PhysicalLength copying into a shared helper, would tempt me, but it would change the structure beyond what was asked, so I'm not doing it here. The same pattern shows up in the figure drawing code, where a Line is assigned to temp only to be added to ShapeList. I'll inline that too, keeping the rule that SOIL_NAIL lines are gray and others green, and the order of additions before shapes are placed.

Behaviour must stay the same, so any existing tests should pass unchanged. A good test would check that Clone gives an equal but separate object with fresh PhysicalLength instances. It should also check that a null input, or a null Xcoo or Ycoo value, still maps to null.